The job test host can't run any of the assistant commands or queries. Starting a conversation, sending a message, cancelling a run, answering a question, editing or deleting a message, and listing or reading conversations all fail to resolve. The host has no storage for conversations, chat messages or agent runs, and none of the run-event and run-control services those handlers need. So the assistant flow has no end-to-end coverage at the application layer. I want the host to support the whole conversation lifecycle, so that one test can drive it and check the stored state afterward.

JobHost is an in-memory composition root for handler tests. It exposes typed row stores built on the generic Repo<T> base, each keyed by an id selector. It registers them with Add<TInterface>(instance). For some interfaces it registers itself, for example the worker token generator and the protect/unprotect helpers. For collaborators that a test doesn't care about, such as IRealtimeNotifier, IWorkerEviction and the approval reply signaller, it registers null. Nothing in it knows about the assistant domain yet. That is why every assistant handler fails to build when the mediator resolves it.

The handlers probably depend on a conversation repository, a chat message repository, an agent run repository, a run event log and publisher, a run signal, a run canceller and a question coordinator. I'll follow the existing pattern rather than bring in a mocking library. I'll add three public row classes, ConversationRows, MessageRows and AgentRunRows, on top of Repo<T>, so tests can read and change Rows directly. A test that needs runs to finish can then find queued runs and call MarkCompleted on them without any worker. I'll register the four collaborators the test doesn't observe as null, just as the notifier already is. The "Signal" notice the test expects probably comes through that null-stub mechanism, which I still need to check. The run event log only needs ListDetailByRunsAsync for reading conversation detail, and an empty list is enough. Putting it on the host itself matches how the host already implements small interfaces.

The repository-specific queries should mirror the real semantics closely enough that handler logic is exercised honestly. GetByProjectAsync returns the first conversation for the project, which lets a second start call return the same id. ListByConversationAsync filters on ConversationId. RemoveAfterAsync drops messages in that conversation whose Seq is strictly greater than the given one, so editing a message keeps it and prunes what follows. GetActiveAsync treats Queued or Running as active. ListEndedByConversationAsync is its exact complement, so a cancelled run shows up as ended. NextSequenceAsync starts at 0 when the conversation has no messages.

I'll import Codon.Domain.Assistant for Conversation, ChatMessage, AgentRun and the status enum. I'll need to confirm that the member names on the fake classes match the repository interfaces exactly. Add<T> takes the instance, so a mismatch would only surface at runtime.

An edge case I want covered: the run status check in GetActiveAsync has to use the combined pattern on Status, not a loose or. Otherwise a running run from another conversation could count as active. Returning null from the fakes, suppressed with !, matches how WorkerRows.GetByTokenAsync already behaves when nothing matches.

The test should pin down the whole flow in one scenario. Starting twice for the same project returns the same conversation, and a blank title falls back to "Assistant". Sending a message derives the title from the first line and signals a run. A second send while a run is active throws DomainException, and cancel marks the run Cancelled. An answer is stored as a formatted message, and the cancelled run appears among the ended runs. Editing the first message prunes everything after it. Deleting is refused while a run is still queued, and once runs finish the delete leaves the conversation empty.